A console label still raises its click when the instrument is offline, or when this console does not hold control of it. Labels are sometimes clickable, so a user can trigger an action on an instrument they cannot operate. Buttons, radio buttons and clickable pictures already ignore clicks in both states. Labels should do the same, and the interface docs should say so.

Today ConsoleLabel draws its text grey while Offline is set, and otherwise only stores Exclusive, as the interface summary says ("Labels and panels only pass it on"). It does not override OnClick, so a Click handler on a label runs whatever the state is. The button-like controls already ignore clicks while offline or exclusive. The label is the gap.

I'll override OnClick in ConsoleLabel and call base.OnClick only when neither the offline nor the exclusive field is set. Suppressing at OnClick means every Click subscriber is covered without changing the handlers. Unlike buttons, I won't grey the text when Exclusive is set. Labels often show status values that should stay readable, so only the click behaviour changes. The IConsoleControl summaries for Offline and Exclusive, and the ConsoleLabel class summary, need updating to match, leaving panels as pass-through only. Other notices such as MouseClick or MouseDown probably still fire, and whether anything relies on them needs a look. A test should check that Click does not fire while Offline, nor while Exclusive, and that it fires again once both are cleared.